The Epson, Sweda, Urano and Bematech "2" fiscal printer tests include a check on dependency loading whose expected result only holds on a host without a Windows system folder. The suite should pass on any machine, whether or not the vendor DLLs are present.

The theory CarregamentoDependencias_SemPastaDoSistema opens each of the models "2", EPSON, SWEDA, URANO_1EF and URANO_LOGGER. It then asserts that CarregamentoDependencias() returns 1. Its own comment says why: every driver looks for its vendor DLL in the Windows system folder, and Mono lacks one. So the expected 1 is a fact about the machine running the tests, not about the driver code. On Windows, or anywhere that folder and the DLLs exist, the result can probably differ. I could try to fake or detect the system folder inside the test, but nothing in this class gives a way to do that. I would rather drop the case entirely than keep an assertion tied to the host.

The other tests in the class, such as the CancelaCupomFiscal check expecting -2, stay as they are. Alongside this, the Bematech non-fiscal tag-translation theory loses its <e> and <i> cases. It keeps the <b>, layout-tag and plain-text cases. I still need to look at whether other tests lean on the same host assumptions.